An IntelMarker that has no LandingZone assigned throws errors. It fails when it starts, when it is reset, when its last guard is destroyed and the intel becomes available, and when the helicopter leaves after pickup. Intel caches should still work without a landing zone. Killing the guard should make the intel available, and a restart should block it again, with no errors logged.

IntelMarker sets `m_enemiesLeft` from `Destructibles.Length`. It hides `LandingZone.gameObject` during setup and in `Reset`. It shows the landing zone when `m_enemiesLeft` drops to 0, and hides it again in `OnTriggerExit` once the status is `PickedUp` and a `Helicopter` leaves. Each of these reads `LandingZone` directly. With no zone assigned, every one of them dereferences a null reference. The marker never gets past setup, and the guard's death can't flip it to `Available` cleanly.

I want to keep the status logic and particle handling exactly as they are and make only the landing-zone toggles optional. That means guarding each `SetActive` call with a Unity truthiness check on `LandingZone`, the same way `m_particleSystem` is already guarded. In `OnTriggerExit` I'll fold the check into the existing condition, because the body does nothing else. I prefer this to requiring the field or adding a fallback object, because a zone-less cache is a reasonable setup.

The test should build a marker at runtime with a single guard and no landing zone. It should kill the guard and assert the status is `Available`, then call `Reset` and assert it is `Blocked`. It should also assert that the harness logged no errors.